The app-wide settings cache copies most club-related values from the server settings but never picks up the club chips-per-diamond rate or the export-club-data price. Club screens need these values at hand, so they should load and sit alongside the other club settings.

The static settings holder already exposes club values such as DiamondCreateClub, DiamondChangeClubName, ClubAddChipsMaxPlayerLimit and ClubDefaultMemberCount. Each is a public static field that gets copied from objSettings when the settings load. The chips-per-diamond conversion and the cost of exporting club data come with the same settings object but are never read into the cache, so any club screen that wants them has nowhere to get them. I'll add ClubChipsPerDiamond and ExportClubData as static doubles next to ClubAddChipsMaxPlayerLimit and assign them in the same block, following the existing pattern rather than starting a separate lookup.

This assumes the settings model already has properties with those names and double-compatible types, and that still needs a look. If the server omits them, they will probably come through as zero. Anything dividing by ClubChipsPerDiamond should guard against that. A test should check that both fields hold the loaded values after settings initialise.